The doc comments on the group and contact row template loaders in GroupContactSelectionPage point to numbered partial files, "GroupContactSelectionPage.3.xaml.cs" and ".5.xaml.cs". Those names no longer match how the row partials are named, so the comments mislead anyone looking for the row code. They should name the descriptive files that actually exist.

GroupItemTemplateLoader and ContactItemTemplateLoader each have a summary saying which partial file holds the row implementation. The group loader's comment points at GroupContactSelectionPage.3.xaml.cs and the contact loader's at GroupContactSelectionPage.5.xaml.cs. Those numeric suffixes say nothing about what each file contains. Elsewhere in the project the row partials are being renamed to GroupRow and ContactRow, so these references go stale unless they are updated in step.

The fix is a comment-only update to the two summaries, so the loaders' fields and methods keep their behaviour. Before settling on the names, I still need to confirm that the renamed files really are GroupContactSelectionPage.GroupRow.xaml.cs and GroupContactSelectionPage.ContactRow.xaml.cs. I also need to check that no other comment or project item in the codebase still refers to the old ".3" or ".5" names. The header template loaders have no file reference in their summaries, so I leave them alone. There is no runtime behaviour for a test to pin down; a successful build is enough.